The layer object in Rocfall3 has no definition of what the property grid should show for it. Selecting a layer should show its name and the material it is made of. This should work the same way as for regions, polygons and barriers, which each describe their own grid contents.

Right now the layer class exposes Name, materialProperty and isGroupedLayer, but nothing says which of them the property grid should display. Regions, polygons and barriers are each getting a buildTree(IStagedProject) that returns an RFCPropertyTree, so the layer needs the same method, or it will be left out of the grid. I'll build the tree around this object and add nodes to the root by nameof(Name) and nameof(materialProperty). Using nameof means a rename fails at compile time instead of silently dropping the node.

I'm leaving isGroupedLayer out on purpose, because it is internal state and not something to edit in the grid. The proj argument goes unused here, just as in the region and polygon versions. The Rocfall3.Controls and RFCApplication.Converters usings no longer seem needed, and the sibling files drop them too. I should still confirm the file compiles without them. A test should check that the tree has exactly two root nodes, Name then materialProperty.